When rows are merged, JianTu items marked as isSuoCi lose their jSL quantity, because only SL is summed. Also, building the wall output throws away every row in Datas, not just the JianTu rows. Merged quantities need to be correct, and the unrelated rows need to stay in the wall output.

When two matching entries are combined in the merge branch and the item is a JianTu, the code always adds b's SL onto a's SL. JianTu rows with isSuoCi set probably carry their quantity in jSL, so combining them adds nothing useful and drops b's jSL. I'll branch on isSuoCi. When it is set, jSL accumulates; otherwise SL does. I'm only checking a's flag, which assumes merged pairs share it. That's probably true if the match key covers it, but it still needs a look.

Further down, Datas.Clear() empties the list before WallGrap.OutBook fills it with the wall output. That also throws away the non-JianTu rows, such as String[] entries, which should go out with the wall data. I'll use RemoveAll with a predicate that matches JianTu. That way only those rows go and everything else stays in order ahead of what OutBook appends. Tests should cover merging two isSuoCi rows, where jSL is summed and SL is unchanged, and a mixed Datas list, where the non-JianTu rows survive into the output.